The coordinator tests for the SIP registrar run against a fake registrar. They only check which options and accounts were handed to it, never whether a terminal can actually register with the generated extension and password. The only working REGISTER-with-Digest client is a private local function inside one test, so no other test can reuse it. Tests should be able to register a terminal against the real built-in registrar on a local port, with the challenge and response round trip included. That lets the provisioning and resync behaviour be verified end to end rather than assumed.

Today the test helper class SipTestPeer can place calls through SIPSorcery's SIPUserAgent, wait for conditions, and probably hand out free UDP ports. It has nothing for registering. The hand-built REGISTER lives as a local function inside the BuiltInSipServerTests case. It hardcodes extension "2001" and realm "RENLELIN", builds the Digest response with a private Md5 helper, and keeps a captured cseq counter that also feeds the branch. Because all of that is local, the coordinator tests can't reach it. They use a FakeSipRegistrar and assert on its captured Options and Accounts.

I'll lift that logic into SipTestPeer as a static Register that takes the UdpClient, port, extension, realm, CSeq, and an optional password and nonce. With no password, it sends a bare REGISTER and returns the 401 text. With a password, it adds an Authorization header using qop=auth, nc 00000001 and cnonce "c1". The CSeq becomes an explicit argument instead of a captured counter. The branch switches to a fresh GUID so each request is a distinct transaction, since the caller now controls the CSeq and the branch can't be derived from it. Call-ID becomes reg-{extension}, so different extensions don't share a dialog identity.

On top of that I'll add RegisterWithDigest, which opens its own loopback socket, sends CSeq 1 to get the challenge, pulls the nonce, and resends with CSeq 2. It defaults the realm to "RENLELIN", so the coordinator tests, which configure "TEST", must pass it explicitly. Nonce stays a separate public helper because the existing server test needs it between the 401 and the 403 steps. Md5 moves here as a private helper, using Convert.ToHexStringLower over MD5.HashData. The three using directives move along with it.

Reusing the SIPSorcery user agent for registration isn't attractive. The raw UDP text gives exact control over the headers and lets tests assert on the reply verbatim, for example "Expires: 60". The receive is bounded by a 3000 ms cancellation token, so a silent server fails fast instead of hanging. Other changes follow from this: the server test shrinks to calls into the helper with CSeq 1, 2 and 3, and the coordinator tests switch to a real BuiltInSipServerService on a free port and dispose the coordinator. A coordinator test should pin down that the provisioned extension registers with its generated password, gets the configured TTL back, and is mapped to the right TerminalId.